In the gem upgrade panel, the code that fills in the "after upgrade" preview uses a variable named `cfg2` for the item config of the upgraded gem. The name does not say what it holds, and it sits right next to `cfg`, which is easy to misread. Rename it to something that says it is the next-level gem's config. The panel's behavior must stay exactly the same.

In `InlayGemUpPanel`, the preview block under the "升级后面板" (after-upgrade panel) comment gets the upgraded gem's `Cfgitem` from `cfg.useParam2` and stores it in `cfg2`. That variable then drives the icon, the quality background, the name label and its colors, and the `Cfggemproperty` lookup built from `useParam4` and `useParam3`. A reader has to track which of `cfg` and `cfg2` is the current gem and which is the upgraded one. I'll name it `nextCfg` so it matches the existing `m_nextGemNode` field it fills. This is the same tidy-up as the other renames of numbered locals in this sweep, such as `grid2` and `fur2`.

This is a pure rename. I'll change the declaration and every use inside this block together and touch nothing else. The `icon`, `label`, `desc`, `gemInfo` and `infoType` locals stay the same. The rest of the block still reads only `gemInfo`, so after the rename no `cfg2` should remain. I should also check that `nextCfg` isn't already declared elsewhere in the method, since that would clash. There is no new behavior to cover with a test. A compile plus a look at the upgrade panel, checking that the next-gem icon, name, color and "+value" description still show correctly, is enough.